The certificate-chain check in the power transfer phase tests hides problems. When the Get_Certificate fields are wrong (slot number, offsets or lengths not as expected, or missing), the Abort verdict is lost because later passing checks or the following Certificate lookup overwrite it. Also, when several certificate exchanges happen, only the last exchange's ADT packet verdict is reported, so a bad earlier exchange vanishes. The report should show the first bad Get_Certificate field as the verdict and include every failed or aborted ADT exchange, so that test engineers see real failures instead of a misleading Pass.

The loop over Get_Certificate requests uses two result objects per exchange. testobj1 carries the Get_Certificate verdict and is attached to the report only when it is FAIL or ABORT. testobjA holds the ADT packet verdict for that exchange. Today validateGetCertElements runs on testobj1 first. Then ValidateAuthExpectedMsgs looks up the matching Certificate reply, also with testobj1. A successful lookup sets its own result on testobj1 and wipes out whatever the field checks decided. testobjA is reassigned at the top of each iteration, and nothing keeps the previous one. The existing comment says plainly that only the last exchange's ADT verdict reaches the report.

Inside validateGetCertElements there is a second overwrite. Slot number, Offset70, Offset98 and Length98 are expected to be 0, and Length70 is expected to be 32. Each check writes the same description and result, so the Length70 check alone decides the outcome. A null element goes through the null-conditional comparison into the Abort branch, but a passing Length70 later replaces that Abort. So a request with a bad slot number and a good Length70 is reported as passing.

I want the first failing field to stand. The simplest way is to return as soon as testRes is ABORT after each of the first four checks. The Length70 check is last, so nothing follows it. I considered an alternative: keep every check running and only ever escalate the result. That would need changes to the pass branches or to how UpdateTestResult behaves, and the description would still show the last check's text rather than the one that failed. With an early return, the description and the verdict stay consistent. Only the first bad field is named, which I accept.

The ordering problem is fixed by moving the validateGetCertElements call after the Certificate lookup. Then the field checks have the last word on testobj1 before the FAIL/ABORT test that decides whether it is attached. The lookup of the Get_Certificate message itself already uses the throwaway TC8_4_41_GET_CERT object, so that lookup does not interfere. authmsg can still be null, so the null guard moves along with the call. One thing still needs a look: when the Certificate lookup itself fails and the field checks then pass, the pass branches may overwrite that failure.

For the lost ADT verdicts, I attach the previous testobjA to testobj just before it is recreated, but only when it is FAIL or ABORT. This matches how testobj1 is handled, where passing results are dropped. I guard this with i > 0 because on the first iteration testobjA is whatever existed before the loop, not an exchange result. The last exchange is still reported after the loop as before, so it is not attached twice. I'm assuming the ADT verdict is fully set on testobjA within the iteration, before the next loop condition runs. Probably it is, but I should confirm that the after-loop reporting path does not also walk earlier results.

Tests should cover the following cases:
- A Get_Certificate with a nonzero slot number and a Length70 of 32 ends as ABORT, with the slot-number description.
- A missing Offset98 element aborts and stops further checks.
- A fully correct request followed by a found Certificate is not attached.
- With two exchanges where the first ADT validation fails and the second passes, the first appears in the report and the second is reported once after the loop.
- A single exchange behaves exactly as before for testobjA.